Reordering audio files in the audio settings popup leaves things inconsistent. Moving an item up or down reorders the visible list and the underlying audio_unit data, but the program's node tree keeps the old order. Anything that walks the child nodes then sees a different sequence than the user set. Separately, after a language switch the popup can keep a stale "already configured" state. Reordering should keep every representation in step, and a language switch should not leave the first-configuration flag set from before.

The move-down and move-up handlers look at audioListBox.SelectedIndex. Move-down acts only when the index is at least 0 and less than Items.Count - 1. Within that range it swaps audioNode.Obj.audio_unit[index] with its neighbour and swaps the ListBox items, and move-up does the mirror swap. audioNode.Children is never touched. So the child node collection drifts out of step with audio_unit as soon as the user reorders. Any code that indexes Children by list position, or walks it to build or save output, probably ends up pointing at the wrong unit. The fix is to swap audioNode.Children[index] with the same neighbour in both handlers, right next to the audio_unit swap, using the same index guards.

I'm choosing the swap over rebuilding Children from audio_unit after each move. Rebuilding would be heavier and could drop per-node state, and the existing code already swaps in place. I'm assuming Children has the same count and order as audio_unit. That is worth confirming where nodes are added and removed, because an out-of-range index would throw inside the try block.

In the config load path, the early return taken when GobalData.IsChangeLanguage is set skips the firstConfig = true assignment, but it also leaves firstConfig at whatever value it had before. I'll set it to false before returning so no stale value survives the language switch.

A test should move an item both ways and then check that Children, audio_unit and the ListBox items agree at every index. It should also check that moving the first item up or the last item down changes nothing in any of them.